The session works out the legacy user kind (PARTICULAR, EMPRESA or NINGUNO) from the login type, but that mapping sits privately inside the session service. Code elsewhere that holds a login type cannot get the same answer without copying the switch, and copies would drift apart. The mapping should be reusable from any code that has a login type, and the session should keep giving exactly the same result.

Today, when the session loads the login info, it sets TipoUsuario by calling a private, [Obsolete] method MapTipoUsuario on info.TipoUsuario. That method sends Particular, PersonaENoLogada and AceptacionDeClaveOnline to TipoUsuario.PARTICULAR, Negocio and PersonaYNegocio to EMPRESA, and every other login type to NINGUNO. Because it is a private instance method, other code cannot reach it, and some screens probably need the same classification. I could make the method public on the service, but then callers would have to resolve the session just to classify an enum value they already hold. The method uses no instance state, so a static extension method on TipoDeLogin in its own class fits better. The session would call it directly on info.TipoUsuario.

I am keeping the switch exactly as it is, and I am keeping [Obsolete], so the legacy kind still reads as something to move away from. The summary says unlisted types become "NoIdentificado" while the code returns NINGUNO. I am carrying that comment over unchanged for now, but it needs a look. Call sites elsewhere should probably import TipoDeLogin through an alias. A test should pin each of the five listed login types to its kind, check that some other value gives NINGUNO, and check that the session's TipoUsuario comes out the same as before.